The device-selection handlers for the input and output combo boxes name their parameters param0 and param1. That reads oddly and does not match the usual WinForms event-handler convention. The parameters should get the conventional names so the settings code is easier to read, with behavior left exactly as it is.

Both SelectedIndexChanged handlers are anonymous delegates taking (object param0, EventArgs param1). Neither body uses either parameter. Each one reads inputCombo or outputCombo directly, checks that the SelectedItem is an AudioDevice, stores its Id in config.InputDeviceId or config.OutputDeviceId, and calls SaveConfigSoon. The names carry no meaning and break the sender/e convention used for .NET event handlers, so renaming them to sender and e is a readability change only.

I could turn the delegates into parameterless anonymous methods, since the parameters go unused. I'll keep the explicit signature so they still look like ordinary event handlers. I still need to check that no local named sender or e in the enclosing method would clash with the new names, because C# forbids shadowing an outer local in an anonymous method. Nothing else should have to change. A test would only need to confirm that picking a device still updates the config Id and schedules a save.